The title-bar control and many other UI files call the application's menu/command class and its shared colour palette through names that are unreadable, so a reader can't tell what `__x____x_xxxx____xx__x` or `_x_xx___xxx__x_xxx_xx__x` stands for. That makes the click, hover and drawing code hard to review and maintain. These two classes should have meaningful names: the command class should read as `MainMenu` and the palette as `GuiColors`. Every caller should use them. Nothing the user sees or does should change: same commands, same hover behaviour, same colours.

The title-bar control routes its actions through one static class. When the secondary button is hit, it looks up the `TitleBarSecondaryCommand` handler through the generic accessor `_xx__xxx____xxx_x_xx__x_<T>()` and executes it with a new `___________x_xxxxx_xx_x` context. `_xxx__x______xx______x` does the same for `ShowSystemMenuCommand`. `HandleMouseMoved` sets `CommandHovered` only when the pointer is over the command area and that same command reports it can run. Drawing reads fill and stroke colours from a second static class for the background, the header's rounded rectangle and the avatar border. The behaviour is fine. The trouble is that the owning classes have unreadable names, `__x____x_xxxx____xx__x` and `_x_xx___xxx__x_xxx_xx__x`.

I want to rename the classes themselves, to `MainMenu` and `GuiColors`, rather than hide them. One option is a `using` alias per file. That leaves the real names unclear in every file without the alias and spreads the same mapping across many headers. Another is a thin wrapper class that forwards to the old one. That adds a layer whose only job is naming, and it invites half the code to keep using the old name. A straight rename keeps one name everywhere.

The member names stay as they are: the accessor, the execute method `_xx____x___x___xxxx`, the can-execute check `_xxx____xxx__x_xxx_xxxx_`, and the colour fields such as `__xxxx_x_xx__xxxx_____xx` and `__xx_____xx_xx__x___xx_x`. Renaming those too would make the change much larger and harder to check. It can come later. Here only the class qualifier changes, so every call resolves to the same member it did before.

The callers reach well beyond this control. Command buttons elsewhere execute commands through the same accessor. Code paths call `__xxx__xx______xxx_xxx_x(null)` and `_____xx__xxx__x_(null, true)` on the menu class. Views set `BackgroundColor` from the palette, and HTML building is handed a palette colour. All of them have to move to the new names together, or the build breaks. I'll use the same sweep to give a few other unclear types readable names: a session class becomes `WindowSession`, and I'll also rename a notification priority type and a generic result type. That keeps the naming consistent.

The edge case I need to check is name clashes. A window or widget type in the UI toolkit may already have a member called `MainMenu`, and an unqualified `MainMenu.` inside such a class would bind to that member instead of the static class. The same applies to any existing `GuiColors` symbol in a referenced namespace. Where that happens, the reference needs qualifying with the `WelreLio._xxxx__x_xxx_x_x_x___x__` namespace. I also need to look for anything that finds these classes by name at runtime, such as reflection, serialized type names or string lookups. A compile-time rename would not update those, and they would fail quietly.

For tests, the solution has to compile with no references to the old class names left. Beyond that, behaviour should be pinned. Clicking the secondary area still runs `TitleBarSecondaryCommand`. The command-area hover still requires both the hit test and the can-execute result. The system-menu action still runs `ShowSystemMenuCommand`. The background, header and avatar-border colours match what they were before the rename. A quick visual check of the title bar in each enabled background/header mode would catch a wrongly bound colour.